The shared component that edits the company-profit detailed breakdown ("detailní rozpis") no longer fits the app after the helper code was gathered into `MiniFrameS3.Components.Shared`. It still points at the old `MiniFrameS3Common` and `AppLogin` locations. It should build against the shared helpers again. Loading, resetting to defaults and saving the breakdown must behave exactly as before, so users' stored settings keep working.

Right now the component imports `MiniFrameS3Common` and `MiniFrameS3.Components.AppLogin`. Its three data paths call fully qualified `MiniFrameS3Common.Utils` methods. `LoadFormValues` uses `LoadCompanyProfitDetailniRozpisList`, which reads `DetailniRozpisSettings`. The reset handler uses `GetDefaultCompanyProfitDetailniRozpisList`. Save uses `SaveCompanyProfitDetailniRozpisList` and passes the serialized list to `ResultAction`. The helpers now live on the `Common` class inside `MiniFrameS3.Components.Shared`, and sibling files reach it with `using static MiniFrameS3.Components.Shared.Common`. So the old qualifiers probably no longer resolve.

This file already sits in the `MiniFrameS3.Components.Shared` namespace. I can write `Common.Utils.…` with no extra using, which keeps the call sites explicit about where the helpers live. I could add a static using and write bare `Utils` instead, but that gains nothing here. I need to check that no separate `Common` namespace is still visible, because several other files used to say `using Common;` and that would make the name ambiguous. I'll drop the `AppLogin` using as well, assuming nothing in this component uses its types; the compiler will confirm. The method names and arguments stay the same, so behaviour should too. A test should load a stored setting and save it back unchanged. It should also check that reset replaces unsaved edits with the defaults, and that nothing changes until Uložit is pressed.